Adding a category split to a repeating transaction that has not been saved yet goes wrong, because the new split does not know which series it belongs to. Deleting a tag row from a booking that has not been saved yet also misbehaves. Both dialogs should work before the first save, the same way they do for saved records.

Today TransactionRepeatCatAdd creates a bare transrep_2_kat and passes it to frm_transcat_addedit. For a series that is already in the context, EF probably fills in the parent navigation. For a series that has not been saved, transrep stays Nothing, and TransactionRepeatCatEdit reads it, so the edit path probably breaks or sees no parent. The simplest fix is to set .transrep = v_trans when the object is created. That does not attach the split to the series; the split still joins the series only on confirm, and nothing is saved. The template side has the same problem, so TransactionTemplateCatAdd gets the matching fix and sets nv_transtemp_2_kat_back.

TransactionTagDelete calls dbo.m_trans_tag_v01.Remove and then SaveChanges even when the row was never tracked. I could try to attach the row first. It is cleaner to return early when dbo.Entry(v_t2tag).State is Detached, because the booking dialog's grid already takes the row out of the booking. A test should check that a detached tag leaves the context untouched, and that a split added to an unsaved series has its parent set when it is edited.